The instrument server code refers to audit severity values that the audit-level enumeration no longer offers, such as Fatal, so it does not build. Exception reports sent over the pipe need to carry the error severity the enumeration does provide, so failures still reach the kernel as errors.

Right now, when an exception is turned into a pipe message, the code collects every nested error text, then sets the "Level" parameter to the Chromeleon 6 form of AuditLevel.Fatal. The same pattern shows up elsewhere in the server: Fatal for ready-check failures and recorder logging, Fail for the method check result, and InformationalMessage for sequence-state notes. The enumeration we build against probably names these levels differently now. Error is the closest match for Fatal and Fail, and Information is the match for InformationalMessage. The simplest fix is to switch each reference to the existing member rather than add aliases back to the enum. I also import Mivotor.InstrumentServerInterfaces here, since types from that namespace are probably needed once the build is pointed at the current interfaces.

The subtle part is the check in LogAuditTrailMessage that turns off RunningSequenceUpdateEnabled. Once it compares against Error, every Error-level audit message disables running-sequence updates, not only the ones that were Fatal before. The code comment there still talks about Fatal, so it needs a look. Because the Level conversion is a plain integer cast of the enum value, the number the kernel receives follows whatever value Error has. A test should confirm that an exception message carries the converted Error level, the joined message text, and SourceUri only when a URL is given.